When slab panels have been merged into a slab reinforcement plan (MBTS), the quantity takeoff still counts each panel's concrete and steel on its own. The plan component below them already carries those quantities, so they get counted twice. Panels covered by a plan should be left out.

The loop over `insts` skips shop items and otherwise takes every `Mong`'s quantities. It adds each one to `done`, finds its region index `ps`, and goes on to compute offsets and quantities. Nothing checks whether a slab ("san") instance has been absorbed into a slab steel plan. Those plans carry the concrete and steel themselves, so the totals double up. I want a list of covered positions from the project, which I expect `SlabShop.Covered(prj)` to return as X/Y pairs. Any "san" instance whose X and Y each differ by less than 1 from one of those positions is then skipped.

I match by position, not by marking the `Mong` type, because one slab definition can be placed several times and only some of those placements may be covered. I do the skip after `done.Add(it)`, so the item still counts as handled and is not reported as missing. It also comes before the region lookup, so covered slabs do not add to `md.Outside`. The tolerance assumes the plan stores the same insertion points, and that needs checking in `Covered`. A test should show that a covered slab placement adds no quantities while an uncovered placement of the same type still does.